The rune upgrade page gives wrong feedback while the player picks food runes. Each time the page is shown again after a new selection, the old material icons stay and the new ones are added next to them. When the chosen runes give exactly the exp a level needs, that level is not counted. At the last level the exp bar does not end full. The "+N" bonus shows the value of the level after the one actually reached. The preview should match what the upgrade will really do.

In ShowPageInfo the page resets _expGot and then adds one icon per entry in runesSelected under matContainer. It never removes the icons it added on an earlier showing, so after going back to the select page and returning, the container holds both sets. I will destroy every object in matsList and clear the list before the loop that builds the icons. That way only the current selection is shown.

The level preview loop only advances while _expOfRune > runeNextLevelTmp.exp. A total equal to the threshold therefore stays one level short. The comparison should be >=. When upgradeId is 0 the loop probably breaks out, so runeNextLevelTmp is still the level just reached and not a higher one. The bar formula then divides by that level's exp minus _beforeExp, which is wrong. With the level capped, the bar should simply end at 1.0, so I check rune2BeUpgradedId for 0 first. The bonus label subtracts the current value from runeNextLevelTmp.runeValue. After a normal exit that template is the level beyond the target, so the bonus is one level too high. I will track the template of the level actually reached in a separate variable, starting from the rune's own template, and subtract from that.

A test should feed the upgrade page twice. First it uses a single level-2 rune of 260 exp; by the test's own numbers, 40 + 260 gives the 300 the last level needs. The slider should then reach exactly 1. Next it shows the page with six runes and checks that matContainer has six children, not more. It also checks that the label reads "+20", the bonus of level 2, the level they reach. The page's widgets and RuneIcon templates need setting up in the test for this.